The data-loading code for abilities, unit ids and lookup columns validates names through `Asserter.Check`, which is probably not what the project's assertion helper exposes. The file should use the project's real assertion call so it builds. An unknown effect, unit id or column value must still stop loading with the same "Unknown …" message instead of silently storing -1.

Four lookups in this file check their result against -1 through `Asserter.Check`. The first resolves an effect name in `AbilityDef.EffectTypeNames` before writing into `def.EffectKeys`. The second is `UnitIndex`, which looks up an id in `SaveKeys`. The last two resolve a single column value and a comma-separated list of values against `names`. Each builds a clear message naming the unknown value. Other code in this same cleanup moves to the project's existing helpers, such as `director.CreateUnit` and `GameUtil.ParseInt`, so I take `Asserter.Assert` as the established entry point and `Check` as a stray name. I could add a `Check` alias to `Asserter` instead. That would leave two names for one behaviour, so I switch the four call sites and leave the helper alone.

The conditions and message strings stay exactly as they are. Only the call changes. I still need to confirm that `Assert` takes a bool and a string in that order. I also need to see whether it throws or only logs, and whether it behaves the same in release builds. If it only logs, a -1 could still reach `EffectKeys` or an array index. A test should feed one unknown effect name, one unknown unit id and one unknown list item, and check that each raises the assertion with its message. It should also check that known names still return their index.